The tests for the FRMCGPRIN journal-entry form fill its grids by writing straight into the data: a row helper, or `AddNew` on the VAT binding source. They never enter values through the grid the way a user does. So they cannot catch problems in how the form proposes rows, how the new item row becomes a real row, or how values reach the table.

The tests should type accounts and amounts into the grid cells and let the form do the rest. The second invoice should be recorded on the same form after a reset, without reopening it. The tests should also confirm that entering one VAT line leaves exactly one VAT row.

Right now `RegistrazioneSenzaIva_QuadraturaEChiusuraASaldo` builds each entry with `Riga(frm, conto, dare, avere)`. The close-to-balance step takes the current `DataRow` from `grvContr` and assigns `dr!pn_conto` directly. The scorporo test adds a `DataRowView` through `frm.dcIva.AddNew()`, fills `MI_CODIVA` and `MI_IMPONIB`, calls `EndEdit` and then focuses row 0. None of these paths go through the grid's focused cell, its new item row, or the form's own row proposal. The grid layer can change, and the other grid tests exercise new behaviour: the new item row reaches the table only once it has a value, and a typed value is checked by its column before it is stored. These tests would keep passing even if that behaviour broke in this form.

I want the tests to drive `NTSGridView` the way input does. I'll write a small local `Digita` lambda in the no-VAT test. It sets `FocusedColumn` to `pn_conto` and calls `SetFocusedValue` with the account. It then moves to the dare or avere column, sets the amount, and moves `FocusedRowHandle` to `GridControl.NewItemRowHandle` so that the next row is proposed. I'm keeping it as a lambda rather than a shared helper because only this test needs it. The first call has to come after `frm.grContr.Focus()`, since the form proposes a row when the grid is entered.

The unbalanced case, 50 in dare against 40 in avere, must still fail to save. It must keep the form in `bNew`, leave no rows for the registration number, and show 10 in `edDiff`. The grid is then sitting on the row the form proposed. I set the account on that row through the grid, not on the `DataRow`, and call `tlbChiudiSaldo`. Only after that do I read the current row and check that `pn_avere` is 10 and `pn_darave` is "A". I'm dropping the old assertion that the proposed row starts at zero. The point now is that closing works on the row reached through the grid.

For scorporo, I focus `grIva`, type 22 into `MI_CODIVA` and 122 into `MI_IMPONIB`, and run `cmdScorporo_Click` with `grIva` as the last focused control. Then I read the row from `grvIva.NTSGetCurrentDataRow()` and expect 100 taxable and 22 tax. I also assert that the `MOVIVA` table in `dsPrin` has exactly one row. That count is the edge case that matters: typing into the new item row must not leave a second, empty row behind, and it must not fail to commit the typed one.

In the VAT invoice test, the form used to be closed and reopened with `ApriForm()` between the first and second invoice. After `tlbRipristina` the test already asserts `oClePrin.bOpen` is false. So I'll keep using the same form for the second invoice, which should still get protocol 2. That checks that a reset leaves the grids in a state where new rows can be typed, something reopening would hide.

These tests depend on the grid-layer behaviour pinned elsewhere: the new item row committing on its first value, and a pending new row surviving a table refill. If FRMCGPRIN rebinds or reloads its tables during entry, that probably needs a look too. The checks that matter are the one VAT row after scorporo, the amount and side on the balancing row, and the save being refused while the entry does not balance.